The level range in the wizard's hardware IO grid shows inconsistent precision: the metric range reads "2 to 0.12 m", and after switching to US units the feet values carry long unrounded tails. Both should show two decimals, e.g. "2.00 to 0.12 m" and "6.56 to 0.39 ft".

Right now this test asserts "2 to 0.12 m" for the `<level>` row's Range cell. For feet it only uses a regex, `^6\.56\d* to 0\.39\d* ft$`, because the converted values come out with arbitrary trailing digits. That loose match hides the fact that the displayed range has no fixed precision. The test should pin the exact two-decimal text in both unit systems: "2.00 to 0.12 m" and "6.56 to 0.39 ft".

I am replacing the regex with `Assert.Equal` rather than tightening the pattern. An exact string catches regressions in rounding and in padding zeros, like the whole-number 2 becoming "2.00". The `PumpUntil` wait on the " ft" suffix stays as it is, so the assertion runs only after the grid has refreshed. Separately, the wizard driver helper focuses `numericUpDownSerial` before setting its Value. That is probably so the control commits the serial reliably when the driver moves on with `Next()`.